The ValueReader helpers that ability constructors use to read typed values from KeyValue config have meaningless names such as CPFHCENAMPL and JFFGJJLDGFM. From a call site you cannot tell which one reads a float and which reads a bool or an int. That makes ability code hard to review and makes it easy to pick the wrong one. The helpers should have names that say what type they read. Behaviour should not change.

In ValueReader, the four unclear helpers are thin expression-bodied wrappers: PPOAMPPBCMC forwards to TryGetInt, CPFHCENAMPL to TryGetFloat, JFFGJJLDGFM to TryGetBool and KIABFBNHKEL to TryGetString. In this effect ability's constructor, Duration, EffectRadius, OffsetX, OffsetY, ScaleBase and Scale are read through the float one, and Loop through the bool one. No name tells you that.

One option is to point every caller at the existing TryGet* methods. The Convert* aliases are another. I would rather rename the four wrappers to ReadInt, ReadFloat, ReadBool and ReadString. The new names say the type, keep each signature and bool return as they are, and make every call site a one-for-one swap.

Since the old names disappear, every caller has to move in the same change. That means this file, the other ability constructors (repeat, heal, spawn bullet, gold, weapon fire, wave circle and others), and the ValueReader test. Any caller I miss will not compile, so the build catches stragglers. The existing test already covers the contract, and it should keep doing so under the new names: ReadFloat returns true and writes 1.5, ReadInt returns false for the Count entry, and a missing key leaves the ref value untouched.